Some maps break the tag tools. When a tag has an empty name, its path comes out unset instead of blank, so anything that lists or trims tag paths, such as the BSP tree, can fail on it. When a vehicle or item tag points at offset 20 to a tag ID that doesn't exist, the model lookup crashes instead of reporting "no model", and it leaves the map file open. Empty-named BSPs should show as blank entries. A broken reference should return -1 like every other failed lookup.

In the tag-reading loop, each tag's TagPath is built by appending characters until a zero byte, with no initial value set. A tag whose name is just the terminator therefore keeps whatever TagPath held before, probably null. LoadBSPTagsIntoTreenodes and other path consumers probably assume a string, so I'll set TagPath to String.Empty before the loop. A nameless sbsp should then appear as a node with empty text and the tag "#tagp#". That holds in both the short-name and full-path modes.

FindModelByBaseClass handles "vehc" and "itmc" by reading an ID at MetaOffset + 20 and resolving it with Meta.FindMetaByID. It never checks for -1, so the next step indexes tagInfo[-1] and throws. The later lookups at +56 and +4 already return -1 on a miss, so returning -1 right after the offset-20 resolve keeps the method consistent. Catching the exception around the whole method would also hide real bugs, so I'd rather not.

The BinaryReader is opened without a using block, so any exception leaves the file handle open. Since I'm adding another early return, I'll wrap the reader in using so every path disposes it. The explicit Close calls become redundant but do no harm.

The test fixture needs two new entries. One is an sbsp with an empty path, which the BSP tree assertions must include as "" in both modes, with a "#tagp#" tag. The other is an itmc whose offset-20 ID, 998, matches no tag. FindModelByBaseClass on that index must return -1 instead of throwing, alongside the existing -1 cases.